The tab-selection code in this UI component stores the previously selected tab's image and the newly selected tab's image in locals named tabImage and tabImage2. The names don't say which is which, so the method is harder to read. The locals should say what they hold, with no change in behaviour.

When a tab is chosen, the method first checks whether TabSelected is a valid index into TabImage. If it is, it calls HeroResourceManager.Instance.SetTab(…, false) on that tab's image. It then sets TabSelected to idx and calls SetTab(…, true) on the new tab's image before the switch on idx. The two locals, tabImage and tabImage2, hide this "deselect old, select new" order. That matters because the first one is guarded by a bounds check and the second is not. I am renaming them to previousTabImage and selectedTabImage. This fits the wider cleanup in related files, where vague locals such as props, q and b get descriptive names.

This is a rename only. The bounds check, the assignment order and the SetTab arguments stay exactly as they are. The new tab's index is still not range-checked. I am leaving that alone here because changing it would change behaviour. A test, if one is wanted, only needs to confirm that the old tab is cleared and the new one is set for a valid previous index and for -1.